Three public methods in the data access layer have misspelled names: FiyatDegisikligiLoggla, kullaiciDenetimRaporu and KazantcRaporuCekStoklarGrubaGöre. The misspellings leak into every caller and into the tests. That makes the API harder to find and search, and easy to mistype. The methods should be renamed to their correct spellings, FiyatDegisikligiLogla, kullaniciDenetimRaporu and KazancRaporuCekStoklarGrubaGöre. Their behaviour and signatures stay exactly the same. The rename should land consistently wherever these methods exist or are called, so the project still builds and the tests still pass.

In this class, FiyatDegisikligiLoggla inserts a row into fiyatDegisiklikleri with the date, time, barcode, stock name, cost and sale price. The method around line 2190 calls it right after running its own update. kullaiciDenetimRaporu builds ListViewItems from a join of kullaniciDenetimi and kullanici filtered by kullaniciId. KazantcRaporuCekStoklarGrubaGöre returns a KazancRaporNesnesi that branches on vardiyaNo != "0". All three names are simply typos: "Loggla" has a doubled g, "kullaici" is missing an n, and "Kazantc" has a stray t. Nothing about their logic is wrong.

I'm doing a plain rename rather than adding correctly spelled wrappers that forward to the old names. Wrappers would leave two names for the same thing and keep the typo searchable. Nothing indicates these methods are consumed outside the solution. A second dataAccess-style class in the same namespace defines the same three methods with the same misspellings, so I rename them there too and keep the two classes matching. The internal call to FiyatDegisikligiLoggla in each class has to change as well. Any form or other caller of these three names probably also needs updating, and I'll check with a full solution build and a search for the old spellings.

The parameter lists and return types stay as they are, so no call sites need argument changes. The existing tests already exercise KazancRaporuCekStoklarGrubaGöre for a shift and for a date range, and kullaniciDenetimRaporu after inserting an audit row. Pointing them at the new names is enough to pin down that the renamed methods behave as before.